The instruction-set loader returns an empty or wrong syntax string for each command, because it does not keep the element's text. Reversing binary code also fails to match nextline commands after line 255. Both should work, so that command syntax is available and long programs deassemble correctly.

While reading the syntax element, the loop sets codeSyntax only when the node is not a text node. That is the inverse of what it should do. Right after the loop, codeSyntax is overwritten with reader.Value, and at that point the reader sits on the EndElement, so the real text is lost. The fix is to take the value only from the Text node and to drop the overwrite after the loop. An element with no text then keeps the empty string set before the loop.

In the deassembler, a nextline argument is matched by comparing its 8-bit field, read through Bin2Dec, with currentCompilationLine + 1. An 8-bit field cannot hold 256 or more. The assembler writes the value wrapped to 8 bits, so at line 255 and beyond the comparison never matches. I compare against (currentCompilationLine + 1) % 256 instead, which mirrors what the assembler emits, rather than loosening or skipping the check. Line 255 should then expect 0.

Tests should pin down two things. First, a command's syntax text is loaded from syntax.xml. Second, a program longer than 256 lines with a nextline command past line 255 reverses correctly.